On the task-action measurement page, returning to the page by back or forward navigation leaves it deaf to data changes. The page stops refreshing after edits made elsewhere, because the subscription that OnNavigatedFrom removes is only restored on fresh navigations. The measurement parameter list can also come up incomplete or stale. One cause is that the test-point filter is applied before measurements finish loading. Another is that an equipment object from a previous visit can linger. The page should refresh correctly and show the right parameters however it is reached.

Today, after LoadData, the page subscribes OnDataChanged to DataChangedEvent on the UI thread only when e.NavigationMode is New. OnNavigatedFrom unsubscribes. So after a back navigation the handler is gone, and the page no longer reacts to DataChangedEvent. I want to subscribe on every navigation. Simply dropping the NavigationMode check could register the handler twice if the page is ever navigated to without a matching OnNavigatedFrom. So I unsubscribe first and then subscribe, which makes the registration idempotent. A refresh-mode check would not be enough, since the subscription must match whatever OnNavigatedFrom did.

In the data-loading path, SetupMeasurements and LoadFilters(testPointId) currently run together under Task.WhenAll. The comment itself says that setting the test-point filter in LoadFilters rebuilds the parameter list from ListData2.Measurements. If the filter is applied while measurements are still loading, the rebuild can run against an empty or old collection. Running them one after the other, measurements first, removes that race. It costs a little latency, which is acceptable here.

_equipmentObject is a field. The branches that assign it depend on MchContract/MchCode or the LU row key. If neither branch assigns it, the previous navigation's object survives. I reset it to null before those branches.

Tests should cover three things. First, a back navigation after OnNavigatedFrom still delivers DataChangedEvent exactly once. Second, repeated navigations do not duplicate handler calls. Third, with a test point set, the filtered parameters reflect the loaded measurements. It is also worth checking that a navigation parameter without object keys ends with a null equipment object.